Pressing Next on the fleet-to-fleet transfer's vehicle selection page (the XFF transfer) goes nowhere. The transfer's fees never reach billing, so the supplement cannot be billed and paid the way the other supplements are. Next should take the user to billing with the transfer's fees.

The switch over the display page in this controller already sends the combined and renewal vehicle page's Done (VehicleRenewalandRecordAuth) to BILLING's ProcessRequest. The fleet-to-fleet selection's Next (FleetToFleetVehicleSelection_Done) names FTOF_EDITFEE as its display page. No case here handles that value, so the press probably falls through to some default rather than leading on. I could build a separate fee-edit view for FTOF_EDITFEE. Billing already computes these fees for the other supplements, though, so the simplest fit is to stack FTOF_EDITFEE on the existing billing redirect, with a comment naming its origin.

The end-to-end test should go through the whole flow. It adds the tractor to fleet 2 by Find, then searches again by VIN and pins the "already on the supplement" message. It then reopens the selection page, presses NEXT, and asserts the address ends at /IRP/BILLING/ProcessRequest/BILLING. Finally it pays in cash and checks that the invoice is paid with 865.00 due, which covers the tractor's fees plus the administration fee.